Pressing Escape stops opening the pause menu once the game has gone through more than one scene, for example the menu and then a level. Every scene entry adds another pause handler to the cancel input, so a single press opens the panel and then closes it again straight away. One press should open Pause and the next should close it, however many scenes have been entered.

In OnEnterScene, UIManager subscribes an anonymous lambda that calls OpenUI(UIType.Pause) to _inputManager.PlayerInput.onUICancleStart. A fresh lambda can never be unsubscribed, so the handlers pile up across scene entries. With two of them, one press toggles Pause open and then shut. The same method already handles OpenAndroid on _gameEntry.OnGameStateChange correctly, adding it on entry and removing it in OnQuitScene. I want the pause subscription to follow that pattern.

So I'm moving the lambda body into a private method, OpenPause, and subscribing that method. OnQuitScene then removes it next to the UI token cancellation. Removing a delegate that was never added does nothing, so an exit with no matching entry is fine. A test should build the scene, let it run past the menu into the level, press Escape once and check that Pause is open, time scale is 0 and player input is off. A second press should close the panel and bring both back. The existing pause test describes this Escape scenario, and its comment will need updating once the fix is in.